The test suite has a sector-code-list test that expects a single-digit year in the fund data to be completed from the current decade, and it hard-codes 2025. Its result depends on the date the suite runs. We want a suite that passes regardless of the current year.

SectorLijstJaarMetHetDecenniumVanDitJaar prepares the test folder with Opzet and rewrites fondsen.fix so that ";6;" becomes ";5;". It then opens frm_SectorCodesLijst and asserts that row 4 of the "Sectorcodes" grid ends with "|2025". As its name says, it relies on the form turning a one-digit year into a year in the decade of today's date. The expected value is fixed while the outcome is tied to the system clock, so the test stops being true once the decade changes. It also pins a date-derived rule that probably should not be a fixed part of the suite.

I am deleting the test rather than rewriting it. Computing the expected year from DateTime.Now would just repeat the production logic inside the test and would not check it against anything. Making the date injectable would need production changes, and I do not want to make those here. The neighbouring tests, such as JaarbestandKoppeltEnPrint, stay untouched. I still need to check whether other tests or helpers depend on the same ";6;" replacement in fondsen.fix or on the same decade rule.